When I drag the field train and let go, it stops dead instead of gliding on in the direction I was swiping. The motion after release always starts at zero speed. It should carry the speed of the last drag movement so the scroll feels natural.

In FingerHold, the local x is first set to the offset between the parent's local position and the mouse's world x, and delta is copied from it. Inside the drag loop, x is overwritten with xMouse right before speedMove is computed as xMouse - x. So speedMove is always zero, and whatever runs after release (probably an inertia or return step that reads speedMove) starts from rest. The offset also never served as a valid "previous position", which muddles what x means.

I want delta to hold the grab offset and x to hold the previous frame's parent position. That means starting x at fieldTrain.parent.localPosition.x and computing speedMove before x is updated to xMouse. The code between these spots probably uses delta to get xMouse and should not read x as an offset, but I still need to check that. If the finger is released on the first frame, speedMove is measured against the starting position, which is still correct. A test should drag steadily, release, and check that speedMove equals the last frame's movement and is not zero.